GuiItem still keeps hand-written backing fields for Selected, Active and Toolbar. Subclasses such as InventoryToggleItem reach into the protected toolbar field directly. The base class should use auto-properties, and every subclass should go through the public Toolbar property so the code builds and stays consistent.

InventoryToggleItem reads the inherited protected field toolbar in several places. It uses it in the Selected setter, in CloseWithCompletion, in Tick (which checks Inventory.hidden before running the stored completion), and in GetCompoundType and GetObjectType. I am collapsing GuiItem's Selected, Active and Toolbar into auto-properties, with Active defaulting to true so its initial value stays the same. Once that happens the toolbar field no longer exists, and this subclass stops compiling. The fix is to switch each access to the Toolbar property. That is behaviour-neutral, because the old property was a plain pass-through to the field.

I could keep a protected field and wrap it, but a second path to the same state is what I want to remove. Other GuiItem subclasses that touch toolbar, selected or active directly probably need the same edit, so I should search the project for them. A test should show that toggling Selected still shows and hides the inventory. It should also show that a close completion fires only once the inventory reports hidden, and then only once.